In the C-arm room scene, the patient on the bed can only be placed at position 0 when the scene starts. The positions form, limb panels and move panels that other rooms offer are missing here. A user should be able to pick a preset, such as feet first on the bed, and pose the patient the same way as elsewhere.

Right now the C-arm room builds a bed with HeadFirst and FeetFirst children. It sets the first two patientPosition presets' parents to those two transforms, adds goldPatient and CAScore, and relies on cArmControls' Start to load position 0. Nothing builds the positions form or the limb and move panels, so there is no in-room way to switch presets. The shared PatientParts builder already wires these up for other rooms, so I call PatientParts(r) after assigning the bed parents. I call it rather than build the panels again here.

The catch is that PatientParts currently reparents every preset onto a fresh PatientSpot. That would undo the bed assignments. I am changing it so it only fills in presets whose parent is still null, and creates the spot lazily. PatientParts also adds goldPatient if it is missing. Because of that ordering, I need to check that the goldPatient added after the call here does not end up as a second component. I also update the comment on the machine and patient build.

A test should open the positions form, choose the second list entry and click Load. It should then assert that patientControl's patientParent.parent is Bed/FeetFirst, with no engine errors.